Disposing the interop manager misbehaves when its handle map holds an object created in another AppDomain. Teardown tries to disconnect transparent proxies instead of the local MarshalByRefObjects this domain exposes. Dispose should complete cleanly and disconnect only locally owned objects, leaving cross-domain proxies alone.

Disconnect walks the handle map and calls RemotingServices.Disconnect on every entry that is a MarshalByRefObject and for which IsTransparentProxy is true. That is backwards. Disconnect is meant for real objects this domain has marshaled out, so their remoting identities get released. A transparent proxy stands for an object owned by some other domain, so this domain has nothing to disconnect there. Meanwhile the local objects that do need disconnecting are skipped. The fix is to negate the proxy check. Local MarshalByRefObjects are disconnected, and proxies, along with non-MBR values, are simply dropped when the map is cleared. The comment above the loop must be updated to say this.

The test pins this path down. It sets IsNewUx through reflection, probably so that Dispose reaches the handle-map teardown. It creates a second AppDomain and unwraps a StringWriter from it as a proxy, then registers that proxy via CreateObjectInstance and asserts the returned handle is positive. Dispose should then complete without throwing. The domain is unloaded in a finally block.